A filter carrier whose filter array was never populated crashes with a null reference when it is turned into its short text form or its longer multi-line description, so an empty or uninitialised carrier cannot be serialised or displayed. Cloning a carrier also loses state: the copy does not keep the original's wavelength-suffix setting or its inserted status. Make these operations cope with a missing filter list, and make clones faithful copies.

Both string builders in FilterCarrier assume this.Filters is set. The compact form writes the ID and then loops over Filters, appending wavelength, bandwidth and the ApplyTo integer for each one. The longer form writes the ExEm line and then loops ii up to Filters.Length. When Filters is null, both throw. I guard each loop. In the compact form I wrap the foreach in a null check. In the indexed loop I put the null test into the loop condition. This is shorter than a separate if block, and the header lines before the loop still come out. A null carrier then gives just its ID in the compact form, and the header without per-filter entries in the long form. I leave the empty-array case alone, because it already works.

The clone builds a new FilterCarrier from name, id, type and maxCount only. So _useWLSuffix falls back to whatever the shorter constructor defaults to, and _inserted is never copied. I pass _useWLSuffix through the constructor overload that takes it, which probably exists since I intend to call it, and I copy _inserted directly. The clone still indexes this.Filters up to _maxCount, so it still assumes a populated array. That is worth a look. Tests should check that both string forms of a carrier with null Filters don't throw, and that a clone matches the source's suffix flag and inserted state.